The status summary returned after the level checks is built from two string pieces, and the "bar" label sits at the end of one piece while its value starts the next. That is easy to misread or break when editing. Keep each label next to its value, with exactly the same output.

The method ends by returning a summary that joins two interpolated strings. The first ends with the literal "bar " and the second opens with the speedBar.fillAmount value, so the label and its value sit on different lines. The output is correct today, but anyone adding or reordering a field could easily drop the label or its value, or double up the separator.

I'll move the split point so the first piece ends at the comma and space after the gas pressing value, and the second piece begins with "bar" and its value. The joined text stays character for character the same, so I only need to check that the comma-and-space separators still line up around the split. No other code changes, and I'm not collapsing everything into one long line, because the two-line layout is already the file's style. A test should pin the exact returned string for known nitro, gas, bar, bomb, complete and failed values, so any drift in spacing or labels shows up.